The batch splitting step that runs a user script uses vague local names. The script instance is called `obj` and the list of document groups the script returns is called `myList`. Anyone reading or debugging this block has to stop and work out what each variable holds. The names should say what the values are. Behaviour must stay exactly as it is now.

Right now the code creates the script class through Activator.CreateInstance and casts it to BatchSplittingScriptBase. It wires LogInfo, LogMsg and CancellationToken to the progress reporter and token, sets up a fresh SCProcess as Batch from docProcess, and calls SplitBatch. The result is kept in `myList` and looped over when it is not null. The names `obj` and `myList` say nothing. The first is the user's script and the second is the groups of SCDocument the script wants split into separate batches. That matters because the loop body then turns those documents back into workflow documents.

I'll rename `obj` to `script` and `myList` to `scriptGroups`. This is purely local, so nothing outside this method should need to change, but I still need to look through the rest of the method for any later use of either name past this block. The null check, the try block and the cast stay as they are. I add no new test, because behaviour doesn't change. The existing splitting tests, if there are any, should still pass, and a build confirms that no reference was missed.